When the grid is printed with filter printing on and filters are active, the left footer gets a "Filter: …" text. If the filters are later cleared and the same print object prints again, that old filter text still shows in the footer. That is misleading. The footer should show the current filters only, or nothing from a previous filter run.

In OnBeginPrint, when printFilters is set, the code builds a StringBuilder from the grid's active filters. Only if it is non-empty does it assign "Filter: …" to Footer.TextLeft. Nothing ever clears that text, so a later print with no active filters keeps the earlier run's filter line. The existing comment even says so. Clearing TextLeft unconditionally would be wrong, because a caller may have set their own left footer text, and the default texts set in the constructor may also touch the footer.

So I'll keep a filterFooterText field holding exactly what this class wrote. At the start of each run, next to the autoFitStyleChanged reset, I empty Footer.TextLeft only if it still equals that remembered text, then reset the field to null. If the user overwrote the footer in the meantime, their text is left alone. When filters are written, I store the new footer text. I'll also update the comment.

Tests should cover three cases. Print with a filter, clear the filters, print again: the footer is empty. A custom footer set before the second print survives. Two filtered prints in a row each show their current filters.